The 3D slider handle lands in the wrong place whenever its start marker sits at a negative X (sensitivity sliders) or negative Z (other sliders). The handle should track the value proportionally along the whole track from start to end, wherever the markers are placed in the scene.

Today the slider computes its offset from the start marker as end minus the absolute value of the start coordinate, times `value`. The existing comment already admits this equals the real span only when the start coordinate is zero or positive. With a negative start, the span comes out too large or too small, so the handle overshoots or stops short of the end marker at `value` 1. The same pattern is repeated on the Z branch for the non-Sensitivity slider type.

The fix is to take the span as plain end minus start on both axes, which is right for any sign, and to drop the comment that described the limitation. I am not changing how the offset is added back to the start position. A test should place the start marker at a negative coordinate and check that a `value` of 0 puts the handle on the start marker, 1 puts it on the end marker, and 0.5 puts it at the midpoint, for both slider types.